The camera manager decides whether to use Cinemachine by checking for a level type named ProgressViewer, and that check no longer matches the level type meant to get the Cinemachine camera. Hub table levels should get the Cinemachine camera, and ForceLegacyCamera should still override that.

IsCinemachineActive is true if any of four things holds: the level settings enable UseCinemachineCamera, the level type matches a special value, the persistent level is a hub scene, or the level is an Arena. The whole result is then ANDed with the negation of ForceLegacyCamera. The special type here is LevelSettings.LevelType.ProgressViewer. The level type that should be checked is HubTable. Other enum renames are landing at the same time, for example PlayerJumpType.Normal and PlayerControllerState.Default, so probably this reference now names the wrong member or one that no longer exists.

The smallest fix is to point the comparison at HubTable and leave the rest alone. The ForceLegacyCamera negation stays outside the parentheses, so the comment's promise that it wins still holds. I should search for any other uses of ProgressViewer. A test should check that a HubTable level turns Cinemachine on, and that it stays off when ForceLegacyCamera is set.